The camera update and the two fade-interpolation spots cast `MSec` and `mMSec` to float before using them, although they probably already are floats. The casts add noise and suggest a type mismatch that may not exist. Please tidy this up without changing camera motion or fade behaviour.

In the update method, `MSec` is advanced by `msec` and passed, with a `(float)` cast, to `GetPointOnCurve` on `cameraCurvePosition` and `cameraCurveRotation`. `GetPointOnCurve` takes a float. In the two draw paths, `diff` is computed as `1.0f - ((float)mMSec % 1.0f)`, and its complement weights the current and next frame. These fields are probably already float, so the casts do nothing. If one of them were a double, dropping the cast would break the build, not quietly change results. The compiler therefore confirms the types for me, and I don't need a wider refactor. This fits the other renaming and cleanup work going on at the same time.

Once the casts are dropped, the curve lookups and the fade weights should be numerically identical. A test should check that `diff` and `diffIntegral` still sum to one for fractional times such as 0.25. It should also check that the camera position and rotation at a given `MSec` match the values from before.